The positioning-system status control still switches on the old PositioningSystemStatusEnum members. The status enum, along with several other shared enums, now has different members, so this code no longer compiles. The control's background should again follow the new statuses as gray, error or warning.

Right now the background switch on _status uses the old enum members. NotInitialized gives gray. Unusable, ConnectionFailure, StationUnreachable and UnableToStartStream give Constants.ColorError. OK, UsableWithIssues and TotalStationBatteryWarning give Constants.ColorWarning. The enum now has a different set of members, so these cases no longer resolve. Other parts of the project are moving to new enum names too, such as the GPS fix levels, PositioningSystemEnum.None, and the log levels, so this is one part of a wider migration. I'll keep the three color buckets and map the new members into them. None goes to gray. Failed, NoData, InternalLostSignal and NoSatellites go to error. OldData, WrongFixLevel and Warning go to warning.

Some behavior goes away. There was an explicit OK status that got the warning color, and I don't see a matching member in the new list. I should check whether the new enum has other members, such as a good or ok state. Any member without a case leaves bgColor at whatever it held before the switch, so I need to check that starting value. A test should step through every value of the new enum and check the resulting color.